The model layer still uses the old product namespace, Obvobex.Zennolin.Model, while the product is now called Altrix. Entity classes such as TagActivo must live under Obvobex.Altrix.Model, so they stay consistent with the rest of the renamed model and build together with it.

Right now the TagActivo entity file is declared in Obvobex.Zennolin.Model. It imports that namespace and its Validation sub-namespace. In the column-change check, the switch cases use the fully qualified form global::Obvobex.Zennolin.Model.TagActivoColumn for Tag and IdActivo. The sibling entity bases, such as PlantillaIncidenciaBase and UIElementBase, and the new HistoricoActivoNodo and AlmacenNodo bases, are moving to Obvobex.Altrix.Model. If this file keeps the old name, TagActivoColumn and the shared validation types will probably no longer resolve, and the partial class would split across two namespaces.

I could alias the old namespace instead, but a straight rename is simpler and matches what the other files do. So I change the using directives, the namespace declaration and every fully qualified reference, including the global:: ones in the switch. The comparisons themselves stay the same. Other places that spell the old name still need a search, for example serialization settings or config strings. A build of the whole model, plus a check that the IsPropertyChanged-style comparison still reports changed Tag and IdActivo values, pins this down.